The location comparers in CyviNor.Behaviors use opaque local names such as `num` and `num2`. These make the sort logic hard to follow and review. The variables should be renamed to say what they hold, and sorting behavior must stay exactly as it is.

In this comparer the running comparison value is called `num`. It starts at -1. If both objects are ILocationComponent, it becomes the case-insensitive ordinal comparison of CountryName, with CityName as the tie-breaker. The value is returned as is unless SortDirection is Descending, in which case it is negated. The sibling favorites comparer is similar. There `num2` and `value` hold whether x and y are in Favorites. That reads poorly, and `num2` looks like a number when it is a bool.

I'm doing a pure rename: `num` becomes `result`, and in the other comparer the flags become `isXFavorite` and `isYFavorite`, with the redundant lambda parameter type dropped. I'm not restructuring the chained ternaries or changing the -1 default. That means the early -1 return and the fallback -1 for mismatched types keep their current meaning. A test should confirm that the sort order in both directions is unchanged, including country ties that are broken by city.